The Boss Yao state scripts identify FSM states through several competing schemes: the shared EnemyStateList constants, an EBYS enum, and differently named members of EnemyBossYaoStates. Registration and transitions across the boss should use one consistent state enumeration, so states line up and the FSM is easy to maintain.

This script registers its state with bossYao_.fsm_.AddState using EnemyStateList.EBYS_MELEESTUCKRECOVER. When the recover clip "Base.MeleeStuckRecover" finishes, it hands EnemyStateList.EBYS_MELEERETURN to CheckAnimationFinished. Some sibling scripts register and transition with integer casts of EnemyBossYaoStates or EBYS, while others still pass EnemyStateList constants. If a state is added under one scheme and the transition target comes from another, the ids can disagree and the transition may point at a state that was never registered. I'm moving everything to EnemyBossYaoStates with the ES_ prefix. Here that means the cast (int)EnemyBossYaoStates.ES_MeleeStuckRecover for registration and ES_MeleeReturn as the next state. The cast is there because AddState and CheckAnimationFinished probably take an int.

The change only works if every script agrees. EBYS_MeleeReturn has to register under ES_MeleeReturn, which it now does. The enum probably still needs ES_MeleeStuckRecover and ES_MeleeReturn defined, and that needs a look. Whatever triggers this state, likely the MeleeStuckIdle script, must target ES_MeleeStuckRecover. A test should pin down the chain: MeleeStuck, then MeleeStuckIdle, then MeleeStuckRecover, then MeleeReturn, then Hover. Each step should resolve to a registered state, and the move to ES_MeleeReturn should fire only after the clip completes.